After several level starts, the visitors that should appear on My Page do not show up reliably, and tapping a visitor's present doesn't credit the coins properly. Visitors should be drawn at their places, and their coin present granted once, so the page rewards returning players.

When My Page is shown, the mediator copies newBg and newItem into the view. It then asks user.myPageData.IsTiggerTip() whether to reset the last shown avatars, but nothing has prepared the tip data for this session first. So the trigger check probably works on stale or empty state, and the visitor refresh after the level starts does not happen as intended. I want the tip data initialised on myPageData right before that check, so the decision reflects the current count.

The coin branch of the recipe reward calls user.HandleCurrency(reward.num) and passes the result to pitaya.syncEcnomicLaw. I'll route it through user.HandleCoin(0, 0, reward.num), which is probably the coin-specific path, and still sync it under "MypageR" plus the reward id. Energy rewards stay as they are.

This only helps if AddAvatar in the view actually draws the avatar, so that empty method also needs filling in. It should place the avatar prefab with the animation layer, the scale and a name. It should also add a recipe collider box when there is a recipe or a reward.

A test should do five level starts and quits, then show Home with a fixed random seed. It should check that visitor 2000 stands on background 2 showing its idle sprite. Tapping its RecipeBox should show a 500-coin reward, the box should disappear, and GetRewardID(2000) should then return 0. A second test should check that chosen items still render after a restart.